When a patient create falls back to the update routine because the hospital number already exists, the update fails with "patient record not found". This happens when the CRM contact ID differs, for example when the hospital number differs only in letter case. The fallback should find the existing patient and succeed. Separately, a missing CRM order post code currently reports the "CRM contact ID not specified" code. It needs its own response code so callers can tell the two errors apart.

In the patient save path, the existing patient is found only through `PatientDataProvider.PatientSearchPatientId(patient.CrmContactId, "")`. When `PatientCreate` hits an existing hospital number, it logs "The update routine will be tried" and calls the same routine with `isNewPatient` false. If the incoming contact ID matches no one, `patientId` stays empty, and the call ends with `PatientRecordNotFoundInSystem`. My fix: when the contact-ID search returns nothing and this is not a new patient, search again with an empty contact ID and `patient.HospitalNumber`. I keep this second search away from true new-patient creates, so a fresh record is never silently turned into an update. The existing condition `!isNewPatient || !string.IsNullOrEmpty(patientId)` then works as before. Whether the hospital-number search ignores letter case is something I still need to confirm in the data provider.

The delivery-line validation reuses `PatientCrmContactIdNotSpecified` for an empty `OrderPostCode`. I am switching it to a dedicated post-code code, which has to exist in `ResponseCode`. The test that creates a second patient with a lowercased hospital number should now expect `Success`, still log call type 2, and still record the "update routine will be tried" detail.